When the contest result panel closes, the four image widgets themselves (winner and user-submitted boutique and fashion images) get destroyed, while the textures loaded into them at runtime stay in memory. Clearing a widget because its data is null can also leave a loaded texture behind. The panel should free the textures it creates and leave its widgets alone.

Right now Dispose calls DestroyImmediate on WinnerBoutiqueImage, WinnerFashionImage, UserSubmitedBoutiqueImage and UserSubmitedFashionImage. Those are the UI components, which the view hierarchy owns. The Texture2D objects built by LoadTexture are assigned to their mainTexture at runtime and are never destroyed, so each open and close of the panel leaks them. The doc comment already says the runtime textures are the reason for this cleanup, so the target was simply wrong. I'll destroy each widget's mainTexture after base.Dispose. I also need to check whether DestroyImmediate behaves well when a widget never received a texture and mainTexture is null.

The second leak is in the texture-assignment method. In the null-data branch it sets tex.mainTexture to null, but the local texture in that branch is probably never assigned anywhere. I'll destroy it right there. A test should confirm that after dispose, and after a null-data update, the loaded textures are gone and the widgets still exist.